The player's wall collision and the gravity special need tightening. Walking into a wall should stop the player flush against it on either side with no horizontal speed left over, and the wall-stick ability on its own must not let the gravity special hold the player up in the air away from any wall. A mid-air jump should simply land back on the floor.

The wall test only covers walking right into one wall and checks the resting X position, 512 - 32 - 30. It never checks that horizontal velocity is cleared, and it never covers a wall on the left, so leftover speed or a one-sided collision fix could go unnoticed. I'll give the floor world a second wall at x 64. After the rightward run I'll assert Velocity.X is 0, then switch from MoveRight to MoveLeft, run 90 frames, and expect the player at 64 + 32 + 30 with Velocity.X again 0. Both sides share the same offsets, so the left case should mirror the right one.

The gravity-special test only checks that the flag refuses to turn on without an ability. With CanWallStick granted, the special probably enables, and I need to make sure it only holds the player when touching a wall. I'll record the floor Y, jump in open space, set GravitySpecial, run 100 frames and require the player back at exactly that Y. Whichever player physics code decides when wall stick applies probably needs a look too, so that it asks for actual wall contact.